The glow-state values used across the view models are being renamed: success becomes OK, the default becomes None, and warn becomes Warning. This file still sets the DNS get/set buttons to the old success value, so it no longer compiles. It needs to match the new names so the green feedback keeps working.

In this view model, GetDNSServerGlowState and SetDNSServerGlowState are set to GlowBehavior.GlowState.Success once the DNS read or write succeeds. The GetDNSServer case is after the "Search" node is read. The SetDNSServer case is when the result flag is NOERROR. The GlowState enum is probably being renamed in GlowBehavior, with Success becoming OK, Standard becoming None, and Warn becoming Warning. The same replacements appear in the AccessManager, date/time and TorvozoEthernet view models. Any reference left on the old names will break the build.

I could add aliases to the enum for the old names. That would keep two spellings in use, though, so I'd rather move every use to the new names. In this file that only changes which member is assigned. The conditions and status messages stay as they are. I should still check the rest of the file for Standard initializers or Warn uses, and any XAML triggers that compare against the old names. A test should show that a successful get or set of the DNS server leaves the matching glow state at OK.